The device-identity check in the EcoT device model fails when it looks up P_CDI09, the protocol identification code. That parameter is an enumeration (EDDEnumerated16DataObject), but the check treats it as an EDDU16DataObject. The cast therefore throws, or the value is unusable, both when the object is read from the online dataset and when it is restored from the saved context after a resume. The check needs to read P_CDI09 as the 16-bit value it compares, so that identifying a connected device works again.

Today the sequence declares manufacturerID and protocolIdentificationCode together as EDDU16DataObject. It casts "Parameters.P_CDI09" to that type when it looks it up from OnlineDatasetToplevelTreenode. When the step resumes, it pops the same object back from the context with the same cast. P_CDI09 is really an EDDEnumerated16DataObject. Unless that type derives from EDDU16DataObject, which I should check in the type hierarchy, both casts fail.

The check only needs the numeric U16 value. So I'll type protocolIdentificationCode as U16DataObject, which I expect the enumerated type to derive from, and change both casts to match. manufacturerID keeps EDDU16DataObject, because P_ENP_MFID is a plain U16, so I'll split the shared declaration. I prefer this to casting to the enumerated type itself because the comparison cares about the value, not the enumeration labels. Any later code that reads protocolIdentificationCode needs a look to confirm it only uses members U16DataObject exposes.

The resume path matters. The order of pops has to stay exactly the reverse of the pushes, and the pushed object is the same instance, so only the cast type changes. The sibling sequences are being changed so that a pending WaitForResponse saves locals and returns. I should confirm this method's push side lines up with that. A test should run the identity check against a device model whose P_CDI09 is enumerated, through both a fresh lookup and a resumed step. It should confirm there is no invalid cast and that the compared value matches the device's protocol code.